The ISA interop wrapper classes do not surface the COM persist sink's Progress notification as a .NET event. Managed callers that import configuration through methods like ImportAsNew cannot subscribe to progress callbacks. Each of these COM object wrappers should expose a Progress event that clients can subscribe to.

Right now this wrapper only declares extern members that forward to the COM object, such as ImportAsNew with its optional encryption password, CleanCollections, fResetRequiredServices and fReloadConfiguration parameters. It declares nothing for the persist-sink event source, so a C# client has nothing to attach a handler to while a long import or export runs. Other wrappers in the namespace, including the LDAP server sets, authentication schemes, web filter, cross-array types, content type sets and daily summary config, have the same gap. So I am adding the event on the class itself. I declare it as an extern virtual Progress event of type IFPCPersistSink_ProgressEventHandler. This matches how every other member of the class is declared, and the runtime supplies the wiring through the COM event source.

For the other wrappers, the same event goes onto each class. Each also gets a ComImport coclass interface that combines the dispatch interface with IFPCPersistSink_Event, so it can be used with `new` as well as for event binding. This class probably needs the same pairing, and I still need to check that its coclass interface and source-interface attributes line up with the type library. A test should subscribe to Progress on a created object, run an import, and check that the handler gets called. It should also confirm that removing the handler detaches it cleanly.